When a body-actor or card-skin property UI asset loads but the resource is missing, cannot be instantiated, or lacks its expected mono component, the loader returns without ever being marked done. Anything waiting on that load stays stuck. Every failure path should end the load as finished, leaving the window reference empty, so that callers can move on and handle the missing UI.

In both `WCGGGUIBodyActorLoadInfo` and `WCGGGUICardSkinAddProperInfo`, the load delegate has several early returns after the bundle callback: when the loaded object `_o` is null, when `_createdGo` is null after creation, and when `GetComponent` returns no `WCGGGUIMonoBodyActorItem` or `WCGGGUIMonoCardSkinAddProperItem`. The doc comment on the card-skin load delegate says that only a failed bundle load marks loading done before returning. The other exits skip `_setLoadDone()`, so the load object never reports completion. Anything polling or chaining on done-ness probably hangs, and a queue of loads may stall behind it.

The fix is to call `_setLoadDone()` on each of those early returns. I'm choosing that over restructuring into a single exit or adding a failure flag, because it matches how the bundle-failure path already behaves and keeps the change local. In each of these cases `wnd` stays null. Consumers already have to tolerate that on the bundle-failure path, though it's worth checking that they actually null-check `wnd` after done. The card-skin doc comment needs updating to say that every early return marks loading done. A test should force each failure (null asset, null instantiation, missing component) and assert that the load reports done while `wnd` stays null.